The Level1Tests has a private helper that records the ball's material names frame by frame. The WorldTests bird test repeats the same loop inline for the Vogel's wings. Tests for any animated object should be able to collect material changes over frames one way, without copying the loop each time.

At present Level1Tests has a private static Frames(int count). It steps Frame() count times, reads Ball.renderer.material.name, and adds the name only when the string does not already end with it. Then it trims the result. WorldTests does the same thing inline for Find("Vogel").renderer over 60 frames. The logic is the same in both places, but the first is tied to Ball and the second is a copy. I want it to live once in the shared Play base class as a protected static Frames(Renderer renderer, int count), placed next to Frame() and Find.

Taking the renderer as a parameter is what makes it reusable. Level1Tests then passes Ball.renderer with 48 and 45, and the bird test passes the Vogel renderer with 60. The behaviour stays the same: the output is space-joined, only changes are recorded, and there is no leading space. Because it uses an EndsWith check, a name that is a suffix of the previous one, for example "ren1" after "xren1", would be skipped. That was already true before and does not change. The existing assertions should keep passing without edits.